The graphics layer that draws links no longer builds against the current core model. The pedestrian direction and type enums now use SIM_-prefixed member names, the terrain item size table no longer hands back plain integers, and the approach's network reference has to be given to the volume diagram as a core network. Drawing code for pedestrians, volume diagrams and extension lines has to compile again and behave as before: walkers placed on the correct side, waiting pedestrians left stationary, and sizes giving the same pixel extents.

Right now the pedestrian placement code compares the direction against SIM_PedestrianDirection.LeftToRight. Left-to-right walkers are put at station PedestrianPathLength minus remainlen with a positive gPedOffset, and the rest at station remainlen with a negative offset. A pedestrian whose type is SIM_PedestrianType.Bicycle, or whose remainlen equals remainlen2, gets speed zero. Further on, the volume diagram is built straight from mLinkApproach.mApproachNet, and the extension point's station is set directly from mNetTerrainItemsSizes[5]. None of this compiles against the core model as it stands now.

The cause is upstream. The enum members were probably renamed to the SIM_ names the simulator uses. mApproachNet is probably typed more loosely than the CoreNetwork that TVolDiagram expects. The entries of mNetTerrainItemsSizes are probably no longer int, so they won't assign to an int station. Sibling files in this namespace hit the same errors: the lane-direction loops move to LN_ names, pedestrian loops now run from SIM_FIRST_PED to SIM_READY_PED, and the terrain-size arguments to AddLine and the shift calculations get int casts.

I'm keeping the fix at the call sites instead of reshaping the model. LeftToRight maps directly to SIM_LEFT_TO_RIGHT. The "stand still" check moves to SIM_READY_PED. That value also ends the pedestrian-type loop elsewhere, so it is probably the waiting or ready pedestrian. Still, I want to confirm in the core enum that it really is the type that should never advance. For the network I cast to CoreNetwork rather than changing TVolDiagram's constructor, and for the sizes I cast to int at the point of use. That matches what the sibling files do, so the conversion stays the same everywhere.

There are a few edge cases. The int cast truncates, so a fractional terrain size would now be rounded toward zero. That should match the old behaviour if the stored values were whole numbers, but it's worth checking. The CoreNetwork cast will throw at run time if mApproachNet ever holds some other network type. This path only runs when isSimTrafficLaunch is false, so I need to check what gets stored there in that mode. The remainlen equal to remainlen2 branch is unchanged, so pedestrians at the full path length still stop.

A test should cover a left-to-right pedestrian landing at PedestrianPathLength minus remainlen with the positive offset, and the opposite direction landing at remainlen with the negative offset. It should also check that a SIM_READY_PED pedestrian has speed zero in both directions, and that the volume diagram is created and positioned for a normal, non-SimTraffic launch. Finally, the extension line's third point should sit at the integer station taken from size entry 5.